Restoring a backup currently opens its own separate console-style progress dialog. A failed restore also does nothing to tell the user why it failed. The restore should report progress the same way other long operations in the main window do, and any restore error should appear to the user as an error message.

Right now the restore handler builds a RestoreProgressViewModel and hands it to a freshly constructed ConsoleProgressView, which it shows with ShowDialog. That skips whatever progress presentation MainViewModel offers. The view model probably exposes an Error, and nothing here reads it after the dialog closes. A failure can therefore end with the user seeing no explanation.

I'll keep creating the RestoreProgressViewModel with the same service, path and options, but pass it to model.MainViewModel.ShowProgress so the main view model controls how progress is shown. This also keeps window creation out of the code-behind. I'm assuming ShowProgress blocks until the operation ends, and I need to confirm that, because I check progress.Error afterwards. If it is set, I show its Message through Services.System.Windows.MessageBox.ShowError with the main window title. A test should cover a failing restore and confirm that the error message box is raised.